The Silverlight grid control library does not build cleanly. Files pull in namespaces that do not exist, such as the Menu and Editors namespaces. They also use names that differ from what the shared enums and events actually declare. In the data-binding code, the binding state is set to GridBindingState values that the cell rendering code no longer checks for. The field-binding notification is raised through a member with an unclear name where users expect the BindField event. The binding code needs to compile, and it needs to keep reporting pivot and auto-bound states correctly, so that cells read their data from the right source.

Today the binding routine ends each branch by assigning a binding state. The pivot branch sets it after the column and row totals are set up. The grouping branch and the plain auto-generated branch each assign one too. Those assignments use GridBindingState.BoundPivot and GridBindingState.Bound. The cell code, which is changing together with this file, now compares gridHost.BindingState against UnboundFieldsDefined and AutoBoundFieldsDefined. It maps the first to GridCellDataSource.DataBoundPivot and the second to DataBound. It also uses UnboundFieldsDefined when deciding whether virtual cells should fall back to pivot totals. So the names here have to line up with that. The pivot branch becomes UnboundFieldsDefined, and both non-pivot branches become AutoBoundFieldsDefined. I keep the existing pairing: pivot goes to the pivot data source, and grouped or plain goes to the ordinary bound data source.

The second problem is the field-binding notification. Four call sites check and invoke a member called ak, whose name is unclear. One is where the numbered row items get created. Two are in the column-binding code, for the primitive data type and for each property. The last is where pivot summary items are built. They all pass a BoundFieldEventArgs. The event users subscribe to is BindField, so I invoke it by that name everywhere. I keep the null check before each call, so nothing is raised when there are no subscribers. The arguments stay exactly as they are. The declaration of BindField belongs elsewhere in the partial class, and I still need to confirm it exists with a matching handler type.

Next are the usings. The Menu alias, the RalleLio.Silverlight.Menu namespace and RalleLio.Silverlight.Editors point at namespaces the build cannot resolve. This file does not appear to use anything from them, so I drop them and keep Utilities. I could have restored the missing namespaces, but the sibling files are dropping similar imports, which suggests those namespaces are gone on purpose. If anything in this file still needs a type from them, the compiler will show it. I also need to look at any other code that still refers to BoundPivot or Bound.

For tests, I would bind a flat collection and check that BindingState is AutoBoundFieldsDefined and that cells resolve to DataBound. I would repeat that with grouping enabled. For a pivot setup I would expect UnboundFieldsDefined and DataBoundPivot, with empty virtual total cells still getting their computed values. I would also subscribe to BindField and check that it fires once per generated row item, per bound column item, and per pivot summary item, with the right BoundFieldIndex.